A deferred command action needs to run with the arguments it was created with: an item, a new value and a flag. On each run it also needs whichever parent control the caller passes in at that moment, so the same action can be reused across different grids.

The test builds an action from a callback and an InputParameters(Of String, Integer) holding "ring", 5 and False. It expects each Invoke to pass those values to the callback as Item and NewValue, with ParentControl set to the control passed to that call. This probably means ActionInstance and InputParameters in the Commands namespace must exist or change. The callback's argument must carry the stored inputs together with the parent, and the parent must come from Invoke rather than be fixed when the action is built. I am not sure how the existing command types hold the parent, so that still needs a look.

Taking the parent per call suits controls that are recreated or swapped. Storing it in the parameters would tie the action to one instance. The test should pin down that invoking twice with different controls runs the callback twice. Each run uses the same stored item and value, and only the parent changes. The expected result is "ring5grid1" then "ring5grid2", in that order. The third argument, False, is only passed through here; the test does not check it.